The results screen unlocks the Next button by looking up its Button component from a reference every time. The same kind of redundant component lookups appear in the trigger and parking scripts. This should be tidied up so that the behaviour stays the same and the code reads more directly.

In GameOver, the Next button is made interactable in two places. The first is right after UnlockedEpisodes is incremented. The second is on every visit, when UnlockedEpisodes is greater than CurrentEpisode. Both places call Next.GetComponent<Button>().interactable. The only reason for that lookup is that the reference is not held as a Button. I plan to hold Next as a Button directly, which means changing the field's declared type. Once that is done, both places can set Next.interactable without the extra call. Keeping the GetComponent call would also work, but it hides what the field is really for.

The main edge case is the scene reference. Changing the field type means the Next reference in the GameOver scene probably has to be checked and reassigned. If it is left unassigned, Next.interactable throws. The same cleanup applies elsewhere. LimitOut and ParkingManager call col.GetComponent<Collider>().tag on something that is already a Collider, so they can read col.tag directly. ParkingManager also calls GetComponent<GameManager>() on the GameManager that FindObjectOfType already returns, and that call can go.

A test should confirm that Next becomes interactable in both unlock paths. It should also confirm that Next stays non-interactable when UnlockedEpisodes is not greater than CurrentEpisode.